The theming tests treat the boolean that `Initialize` returns for the logos, preview, colors and fonts features as proof of whether each feature is on. That value no longer reliably reflects the switch state, so these tests give misleading results. They should check the feature switches directly. For logos and preview, the tests should confirm that the features are forced off by an override and stay off once that override is cleared. Both features must count as disabled.

`LogosAndPreviewAreSwitchedOff` currently asserts that `Initialize` returns false for `ThemingLogosFeature` and `ThemingPreviewFeature`. It then clears the "Theming.Logos" and "Theming.Preview" overrides and asserts that the features are disabled. The release test does something similar: it asserts that `Initialize` returns true for the colors and fonts features before checking `IsFeatureEnabled` for "Theming-Release.Colors" and "Theming-Release.Fonts". The return value of `Initialize` is the wrong thing to test. What matters is the state of the switches. Probably the feature's initialize result now reflects something other than enablement, so the tests are checking the wrong thing.

I'll keep calling `Initialize`, because the features still need to register and set their overrides, but I'll stop asserting on what it returns for these four. For logos and preview I'll loop over both names. For each one I check that `IsEnabledStateOverridden` is true and that the feature reads disabled. Then I clear the override and check again that it is still disabled. That pins down two things: the override is what forces the feature off, and the registered default is also off. In the release test, the `IsFeatureEnabled` assertions already cover colors and fonts, so dropping their `Initialize` assertions loses nothing. I'm leaving the callout feature's `Assert.True` as it is, since that result still seems meaningful. I should check that `IsEnabledStateOverridden` exists on the switch service with that signature.